In the achievements list, the scroll arrows never go back to their idle animation after the player scrolls. Opening the list pauses the game, so a timed reset that follows game time never fires. The arrows should return to idle about two seconds after the last scroll, even while the game is paused.

Right now each scroll cancels and re-schedules `backToIdleFletxa` with `Invoke` two seconds out. `Invoke` runs on scaled time. The achievements popup sets `Time.timeScale` to 0 while it is open, so the invoke never comes due, and the arrows stay in "minifletxa" until the game resumes, if it ever does.

I'll drop `Invoke` and keep a deadline field, `idleFletxaTime`, set to `Time.unscaledTime + 2` on each scroll. Overwriting the deadline does the same job as the old `CancelInvoke` followed by a new `Invoke`. `Update` still runs while `timeScale` is 0. It checks the deadline against unscaled time, clears it, and calls `backToIdleFletxa`. A value of 0 means nothing is pending. The early-return branch, taken when scrolling isn't possible, returns before the deadline is set, so no reset gets armed there. A coroutine with `WaitForSecondsRealtime` would also work, but restarting it on every scroll event is clumsier than keeping one float. A test should scroll the list while the game is paused, wait more than two real seconds, and check that both arrows are back in their idle state.